The service-account JWT code that requests a read-only calendar token does its own base64url encoding in three places: the header, the payload and the signature. The spreadsheet token code already has its own private helper for the same encoding. Having two copies of one rule invites drift, and a drifted copy would yield assertions the token endpoint rejects. The calendar and spreadsheet token paths should share one base64url encoding. The tokens they build must stay byte-for-byte the same, so existing authentication keeps working.

Right now the calendar JWT builder converts bytes with Convert.ToBase64String and then chains TrimEnd('='), Replace('+', '-') and Replace('/', '_'). It does this for the header, again for the payload, and again around the RSA SHA-256 signature from SignData. The spreadsheet code does the same job through a private Base64UrlEncode, which cuts the padding with Split('=')[0]. Both produce base64url, but each caller carries its own copy. Nothing stops one copy from changing while the other stays as it is.

My plan is to move that helper into Utils as a public static method and call it from both places. The sheets class then loses its private copy and calls Utils.Base64UrlEncode at its three call sites. In this file, all three inline chains become calls to the helper. I also trim the comment that spelled out the padding and character swaps, because that explanation now sits on the helper itself. I am not adding a separate helper only for JWT, since the encoding has no JWT-specific detail in it. One shared utility is the smallest change that removes the duplication.

The edge case I need to be sure of is padding. TrimEnd('=') and Split('=')[0] give the same result only if '=' appears nowhere except at the end. In standard base64 output that holds, because '=' appears only as trailing padding, so the header, payload and signature strings come out the same as before. The signing input is still header and payload joined by '.', and the signature is still computed over those exact bytes. A test should pin down the helper's behaviour: one byte gives two characters, three bytes give four with no '=', and bytes that would produce '+' or '/' come out as '-' and '_'. Ideally it also checks that a calendar assertion built with a fixed iat matches one built the old way.